The play scene built for the test harness has no ad object in it. The controller's ad reference stays empty, and the banner rects exist with nothing attached to them. As a result, none of the ad behaviour can run or be tested: the network-priority fetch, its caching, the fallback background banners, and clicking a banner. I want the scene to carry a fully wired ad component with a banner laid over the inputter, so that ad tests can drive it.

Right now the scene builder creates MyBannerBack and MyBannerFront on the canvas and assigns them to the controller. It never creates an AdAndroid, so con.csAd is null. Anything that calls into the ad object from the controller probably skips it or fails. The new ad tests look up AdAndroid by type and read its priorityList, bannerImg and backGroundBanners. A host dump also looks for a GameObject named "banner" with an Image. So the object has to exist with those exact names and parts.

I'll add a small helper next to the other builders. It creates the "AdAndroid" object and fills in the string IDs: AppNo "36", which matches the "/ad/flags36" path the tests count, plus placeholder Admob and imb ids. It adds a child NendAdBanner and reuses the controller's two banner rects rather than making new ones. It makes a full-width "banner" image 90 high at the origin, so it lies over the inputter, and puts a BannerInputter on it that calls "ClickTelvorioBanner" on the ad object. It also supplies six 640×100 background sprites for the fallback. I pass the rects in instead of looking them up by name, which keeps the wiring explicit. The call has to come after both rects are assigned. Tests should check the server-driven order and its 1800 s caching, the fallback to a background sprite when every network fails, and the banner click.